The double-the-coins popup in the endless result screen is wrong. It is shown on every result, including a loss, where doubling is never offered. On a win it appears from the start instead of arriving with the cat. It should stay hidden until the cat's cheer or fever finishes and the panel buttons become active. On a loss, where the cat is cut short and the coins are simply added up, it should never appear. Otherwise a losing player sees an offer that does nothing, and the screen's sequence does not match the intended flow.

The result animator plays Result_ComeOut, then the count, the best-wave check, and then Result_CatCheer or Result_CatFever. Each cat clip ends with the EnablePanelButtons event at 1f. Panel_Popup is built by Popup() through Kit.UI with only a Hide clip, which sets it inactive at 0.3f when TriggerHide fires after skipping the double or the ad's reward. Nothing ever brings the popup in, so it is probably active from the moment the canvas is built. That is the bug: it is present during the count and on a loss.

My fix is to create the popup inactive in Popup() and give both cat clips an Is Active key that turns on "../Panel_Popup" at 1f, the same moment they fire EnablePanelButtons. I could activate the popup from the EnablePanelButtons handler in EndlessResultUI instead, but Result_AddUpCoin fires that event too. That is the loss path and the skip path, so the popup would come back exactly where it must not. Keying the clips also matches how Hide already works, so both showing and hiding the popup live in clip curves.

The loss case depends on timing. Trigger_GiveUpDoule is set with the count's end and cuts the cat short, presumably before 1f, so the activation key never takes effect and the popup stays inactive. I still need to confirm that the cat leaves before its last frame on that path. The "../" path assumes Panel_Popup sits beside the object carrying the result animator under the canvas. The Active helper's comment in the kit has to say that "../" addresses a sibling, and I should check that the kit's clip sampling actually resolves such a path. The old comment in Popup() also becomes wrong: it must now say the cat brings the popup in on a win and the Hide clip takes it out.

A test should pin down the loss path. The existing test for a run ended at wave 1 should step past the cat and assert that GameObject.Find("Panel_Popup") is null. Find skips inactive objects, so a null result shows the popup never appeared. Then it should press OK and confirm that the run's coins are still credited once and the stage select scene loads. The win-path tests should probably also check that the popup is present once the buttons are enabled.